When a player changes a hero's look from the hero model page by using a look item they hold, the look changes but the item stays in the bag. Because the item seems unspent, the page keeps offering "Use" for other looks when it should offer "Buy". Using the item should take it out of the bag, as using items does everywhere else. We also want a test of the whole flow: pick a look, press the button, check which of Use or Buy the pop-up offers, confirm, and see the face and model update, for both the held-item and the buying case.

Today the model page's pop-up, UIChangeHeroModelPop, handles s2c_useitem_response itself. On error_code 0 it just calls Close(). This answer reaches the pop-up instead of ItemMgr, so the bookkeeping ItemMgr would do for a used item probably never runs. The server does apply the face, but the client's bag still shows the item. Every later decision based on holding it is then wrong, in particular which button the pop-up shows for the next look.

I see two ways to fix this. I could try to get ItemMgr to see the response too, but the pop-up takes that answer on purpose, and splitting one message between two handlers invites double counting. The smaller fix is for the pop-up to do the one thing ItemMgr would have done: on success, call ItemMgr.Instance.ChangeBagCount(id, -1) before closing. ChangeBagCount already has the right meaning: it adds, or with a negative change takes, items, and an item whose count reaches 0 leaves the bag. It is private now, so I make it public instead of writing a second way to edit the bag. The error branch stays as it is, so a failed use removes nothing.

For the test I want the real path, driven through the UI. The hero-details test already taps the model with a local finger function that presses the mouse, runs the scene for 0.1, and releases. The new test needs the same tap to open UI_Change_Hero_Model, so I make this a class method, FingerOnModel(moved). It presses `moved` pixels to the right of the collider's centre and releases at the centre. The drag case becomes FingerOnModel(TouchOffset + 1) and the tap becomes FingerOnModel(0). The existing test keeps its meaning.

The new test gives the player one item 12102 and opens the details, then the model page. It expects the grid to hold looks "1" and "2". It picks face 2 first. With the item held, only Btn_use should be active. Clicking it must send c2s_useitem_request with param {"hero_id":1,"face_id":2}. Then it picks face 1. With the item gone, only Btn_buy should be active, and clicking it must send c2s_buyitem_use_request with the matching param. This order is what pins down the fix. If the item stayed in the bag, the second pass would show Btn_use and fail. At the end, the test checks that GetHaveCountByItemID_Bag(12102) is 0.

For each pick the test also waits up to 5 for the server's notice. It checks that HeroMgr.Instance.CurrentHeroInfo.heroFace equals the chosen face and that the pop-up has closed. The pop-up should close on the buy path too. I also check that the single child under modelCollider is now a different object from the model before the click, so the displayed model was actually rebuilt and not only the stored face changed.

Edge cases: the item count going from 1 to 0 must remove the entry, which ChangeBagCount already does. The buy path should not touch the bag, and the final count check covers that. A rejected use must keep the item, which the untouched error branch preserves. I still need to check where `id` in the pop-up gets its value, to be sure it is the item that was sent and not the face. The param strings rely on the first listed hero having hero_id 1, which probably comes from the existing ListWithTwoHeroes setup.